The wrapper classes clutter their equality checks and unmanaged-conversion helpers with casts to IImplementable on values whose interface type probably already exposes Implementation. This makes the wrappers harder to read and review. The cleanup should not change how equality or conversion behave.

In __ConvertToUnmanaged and in the Equals overload for ILockedTrackClient, I cast the argument to IImplementable only to read Implementation. Since IILockedTrackClient probably inherits IImplementable, that cast likely does nothing. I will read Implementation directly from the typed argument and keep the cast to IUnmanagedContainerILockedTrackClient and the `as INativeObject` pattern. The null guard stays as it is. If the implementation is not a native object, `?.` still yields null, so the comparison fails and Equals returns false.

Before I drop a cast, I need to confirm two things. The interface must inherit Implementation, and it must not declare its own member with that name, because then member lookup could bind to a different member than the cast did. Where an interface does not expose Implementation, I keep the explicit IImplementable cast, as in the wrapper that only loses its object cast. Tests should confirm that two wrappers over the same native pointer are still equal and that conversion returns the same pointer.